The list of required-file codes from GetNeedFlieBGDMList and the list of file names from GetNeedFlieWJMCList are meant to line up by position, but there is one more code than name. Every entry after the mismatch gets the wrong name. They need to match again so each code maps to its correct document title.

GetNeedFlieBGDMList returns eleven codes, and a comment already warns that the position mapping breaks past the mismatch. GetNeedFlieWJMCList returns only ten names. Walking them in parallel, the first five pairs look right, ending with BIANMA_WGTPZP against "外观设计图片或照片". The code "130002" then gets "实用新型专利请求书", and every name after that is shifted by one. The last code, "101001", has no name at all, so a caller indexing the name list by the code's position can probably go out of range. "130002" follows the design-patent entries "130101" and BIANMA_WGTPZP, so it is most likely the design brief description ("外观设计简要说明"). That name is the one missing from the list.

I'll insert "外观设计简要说明" right after "外观设计图片或照片" rather than dropping a code, since the code set looks correct. Then I'll reduce the comment to just state the correspondence. Callers that index one list by the other are probably worth a look. A test should check that both lists have equal length and that "130002", "120101" and "101001" map to "外观设计简要说明", "实用新型专利请求书" and "专利权无效宣告请求书".